The progress messages in the report-building facades are tagged with an inconsistent mix of log kinds. The complete report for the partial construction services complement uses both `Info` and `Debug`. Sibling reports use `StartMethod`, `Success`, `NORMAL`, `INFO`, `BD` and `Visual` for the same kind of "retrieving / finished / N of total" message. We want every informational progress message in this report to carry the same single informational level the rest of the reporting code is moving to. That way the messages are filtered and read uniformly, and this code keeps building alongside its siblings.

Right now this facade logs progress through `LoggerService.LogInfo` with two different `TipoLog` members. The count messages, in both the parallel and the sequential paths, use `TipoLog.Info`. The sequential path also logs every row as it is added to `builder.ParametrosReporteCompleto`, and that message uses `TipoLog.Info` too. The opening "Recuperando información … | Total" line and the closing "Término la recuperación …" line use `TipoLog.Debug`. So the start and end of the same operation sit at a different level from its progress, and that level probably gets filtered differently. The same pattern repeats across the conceptos terceros v33, conceptos V40 and pagos facades, each with its own choice of member.

The sibling facades are all being moved to `TipoLog.LOG_INFO`, so this file should follow. The shared enum is probably being consolidated, and the old members probably need a look to see whether they still exist at all. I could keep `Debug` for the bracket messages to preserve the current verbosity split. But every other facade is collapsing its start, progress and finish messages into the one informational level, and keeping an exception here would leave this report inconsistent. So all five calls in the file become `TipoLog.LOG_INFO`. The only change is the level argument; the message text and control flow stay as they are.

The `_countConsecutivo > 100` throttle stays untouched, so the periodic messages still fire at the same points, and the reset to 0 still follows each one. The sequential path's per-row message keeps logging on every row. The difference is that the start and end messages, once at `Debug`, now appear at the informational level. Loggers configured to hide debug output will therefore show slightly more lines per report. That seems intended for consistency. Beyond this file, I still need to build the whole project to catch any remaining uses of retired `TipoLog` members. The sibling files also rename `TipoReporteColumnaFila.Fila`/`Columna` to upper case, so any switch in this area needs the same check.

A test should capture the logger and check that every message this report emits carries the informational level. It should also check that the throttled count messages still appear at the same frequency. Finally, it should confirm that the sequential path still fills the builder's rows in input order.